The spinner adapter's view-building method keeps a redundant local, `spinnerItem`, that only re-aliases `view`. The extra name hides which view is configured and returned. The method should work with the single view it inflates or reuses, and its behaviour should not change.

Right now the method gets `view`, either the recycled `convertView` or a freshly inflated SimpleSpinnerItem / SimpleSpinnerDropDownItem layout. It then assigns that to `spinnerItem` and uses the alias for the Text1 lookup and for the return value. The alias never points anywhere different from `view`, so it is noise. A reader has to check that the two are the same object before trusting that the returned view is the one whose text was set. This is part of a broader cleanup that folds away single-use temporaries and unused task variables in other files.

I'll drop `spinnerItem` and use `view` directly for the FindViewById call and the return. Nothing else needs to change. The prompt-text handling for blank names and the dropdown branch work the same way, since they act on `tv`. No new test is needed. An existing adapter test, if there is one, should still show that the closed and dropdown views return the inflated or recycled view with Text1 set.